The generated G-code and KUKA KRL from this component are wrong in two ways. On a machine whose locale uses a comma as the decimal separator, coordinates and angles come out like "X12,5000", which the controllers cannot read. And when the tool points straight up or down (B at ±90), the orientation about the vertical is dropped: A and C are both written as 0, so the robot turns the tool to the wrong heading. Output should always use a period for decimals whatever the PC's culture, and vertical tool poses should keep their real rotation.

Every place that writes a motion line builds it with an interpolated string and a format such as `:F4`. That formats with the current thread culture. The G1 lines and the LIN lines are built this way both in the tool-path-plane branch and in the plain-plane branch that calls `PlaneToKukaABC`. On a German or French Windows install, every number gets a comma. A comma is also the field separator inside the KRL `{X …, Y …}` aggregate, so the result is both unreadable and ambiguous. I will wrap each of these four strings in `FormattableString.Invariant`. That keeps the text and precision exactly as they are and only pins the separator. I prefer this to changing the thread culture, which would leak into the rest of Rhino, and to passing a format provider to each value, which is noisier.

The second problem is the wrist singularity. The routine that adjusts a `GCodeModel` checks whether B lies within `anti` of +90 or −90. If it does, it sets both A and C to zero, and its own comment admits that this discards the sum and changes the orientation. At B=+90 the ZYX rotation depends only on A−C, and at B=−90 only on A+C. So there is one meaningful angle, and I can keep it. At +90 I fold A−C into A, at −90 I fold A+C into A, and C becomes 0 in both cases. I pass A through `NormalizeAngle` so it stays in range. This keeps the "psi = 0" convention the code already uses, so downstream code that expects C=0 at the pole is unaffected, and the pose itself stays correct.

`PlaneToKukaABC` has the same weakness one step earlier. It computes B from `atan2(-zZ, sqrt(zX²+zY²))`, A from `atan2(zY, zX)` and C from `atan2(yZ, xZ)`. When the plane's Z is vertical, the horizontal part of Z is zero. Then both A and C are atan2 of values that are essentially noise, so the split between them is arbitrary. I will add a guard for when that horizontal length falls below 1e-6. In that case the plane's X axis lies horizontal, and its heading is the one free angle. I put that heading in A, using `atan2(xY, xX)` for B>0 and the negated components for B<0 to match the A−C and A+C sign conventions, and I set C to 0. The guard is an absolute tolerance on a unit-vector component, which is fine for planes with unit axes.

The existing comment there says the A/B/C factorisation differs from what `KukaAbcToPlane` inverts, so a round trip need not reproduce the plane. Read with the tool frame taken as [-z | y | x], the formulas are in fact the ZYX factorisation that `KukaAbcToPlane` inverts. I will correct the comment rather than the formulas.

I should check that nothing downstream depended on A being exactly 0 at the pole. The KRL and G-code writers only print the values, but other callers of the adjusting routine probably deserve a look.

Tests should pin several things. Converting a plane to A, B and C and back with `KukaAbcToPlane` should reproduce the plane, including planes with Z straight up and straight down and a nonzero heading for X. The singular adjustment should keep A−C at +90 and A+C at −90, with C equal to 0. Finally, under a culture such as de-DE, each of the four output formats should contain periods and no decimal commas.